In the date-range selection dialog, the two date pickers sit too close to the captions on their left. The captions are probably crowded or clipped. I want the pickers moved a little further right so the captions have room. The dialog should keep its tidy look: the same right margin, and the OK and Cancel buttons still lined up with the right edge of the pickers.

Right now _dateFrom and _dateTo start at x = 100 and are 130 wide, so they end at 230 in a client area 250 wide. That leaves a 20-pixel right margin. The Cancel button runs from 155 to 230, so its right edge matches the pickers, and OK sits at 74 with a 6-pixel gap before Cancel. The captions for the two editors probably begin near the left edge, like the _withoutStart checkbox at x = 12. Starting the editors at 100 does not leave them enough space. I'm not shrinking the editors to make room, because the date text itself could then clip. I'm also not reworking the form into a layout panel, which is far more change than a small dialog needs.

So I move both editors to x = 110 and widen ClientSize to 260, keeping the 20-pixel right margin. I shift OK to 84 and Cancel to 165, so Cancel again ends flush with the editors at 240 and the gap between the buttons stays 6. Vertical positions, the checkbox and the height of 130 stay the same. I still need to check where the captions are defined, to confirm they end before 110. A test, or a manual check at larger system fonts, should confirm three things: each caption's right edge is left of its editor, the editors and Cancel share a right edge, and that edge leaves the same margin to the client border.